In the beneficiary tree-building code, the local that holds the tax-type label shown next to each beneficiary is named `imagemSituacao`, as if it held a status image. It actually holds the text "Funcionário" or "Aposentado", picked from `tp_tributacao`. The name should say what the value is, so readers aren't misled. The same kind of naming cleanup is going on across the Contabilis forms.

Right now the code reads `tp_tributacao` from the row and sets `imagemSituacao` to "Funcionário" when the value is "1" and to "Aposentado" otherwise. That string goes into the node text beside the name and CPF. Nothing about it is an image, and it doesn't come from `fl_situacao` either, even though that flag is read just above and the name hints at it. A reader could easily think it reflects active or inactive state. The clearer name is `descricaoTributacao`, since it describes the tax type.

This is a rename only. The ternary, the format string "{0} ( {1} - {2})" and the `Tag` assignment stay exactly as they are. The variable is local, so apart from the `string.Format` call no other code in this method needs to change. The other files get similar renames (`fnv`, `decexpdeb`, `AChange`), which fits the same cleanup. No new test is needed. At most, I'd check that the node text for tp "1" and for other values stays the same.